The class S9648311T1157990 logs many values, and each one is first stored in a throwaway local that is read once and then dropped. Several of these locals are named Random. That name shadows UnityEngine.Random and forces a fully qualified call on the same line, which makes the loops harder to read than the work they do. The methods should be cleaned up so each log call states its value directly. What gets logged, how often and in what order must stay exactly the same. Sibling classes with the same pattern need the same tidy-up.

Every branch in S9648311T1157990 follows the same two-step pattern. It declares a local, either a string Value holding a fixed literal such as "408369", an int Value holding 300649, or an int Random from UnityEngine.Random.Range(0, 100), and passes it straight to Debug.Log. The local is never read again. It lives inside a while body guarded by cnt < forLoopCycleCount or cnt < whileLoopCycleCount, or inside an if/else on openIfElse. The local adds nothing, and the int named Random is misleading next to the type it shadows.

I plan to pass the literal or the Range call directly as the Debug.Log argument and drop the local. I am not considering renaming the locals to something clearer. A name is only worth having when the value is used twice or needs explaining, and here it is used once and the call explains itself. The behaviour does not change. Debug.Log still receives the same value. Range is still evaluated once per loop pass, so each iteration still logs a fresh number in 0..99. The order of the blocks stays as it is: the random loop, then "409340", two more random loops, then "126947", then the openWhile block logging "393941". The loop counters, the cnt++ placement and the existing comments stay untouched. That includes the note that a zero or negative count skips the body and the note that the Range upper bound is exclusive.

The edge cases are about evaluation, not values. A literal string or int goes to Debug.Log through the same overload whether or not it passed through a local first. The int is boxed either way. Inlining Range keeps it inside the loop body, so it is not hoisted and does not repeat a value. Sibling classes such as V8004631J3414194, X9872029L1214751, X5314608M5178788, M439131J4904767 and K4004485K1198461 carry the same single-use locals, with names like num2 or value3. They also have for-loop counters with names like num3 that now read better as i. These get the same treatment in the same sweep. Other classes built the same way probably need a look as well.

A test should capture the Debug.Log output of the method for each combination of openIfElse, openWhile and openForLoop. It should check that the fixed entries appear in the same sequence and that the total line count is unchanged. The cycle counts should be set to positive values and also to zero, so that skipped loops still log nothing. For the random entries it should assert only that each is an integer from 0 to 99 and that there is one per iteration.